A control snapped into a text box loses its own BackColor and ForeColor after the mouse passes over it: on leave, the hover colours are not replaced by the colours it was given. Colours set before snapping should come back, while inherited ones keep following the parent.

In the snap code the colours restored on MouseLeave are probably left empty, so a Label given its own green back and blue fore colour comes back with its parent's colours after hovering. I plan to capture the snapped control's colours at snap time. I could always store the current values, but that would freeze colours the control only inherits from its parent, so it would stop following later parent changes. So I store a colour only when it differs from the parent's, and keep Color.Empty otherwise. A control with no parent keeps whatever it has.

While I am here, I want the handle to be picked up again if the text box recreates it. Today the HandleCreated handler is hooked only when no handle exists yet, so I will subscribe it every time. For the combo box I call callResize after reparenting. In the tests, a Label with its own colours is snapped with red and yellow hover colours, and after enter and leave it must still have green and blue. The link label test also adds the label to a Form and hides it before any handle exists, to cover that path.